In RecordingMetrics, the frame-interval calculation keeps its standard deviation in a local called `variance`, so readers can mistake what FrameTimingVarianceMs holds. Give the local a name that says what it really computes, with no change in behaviour or in the public property.

The block takes the average of the frame intervals. It then takes the square root of the mean squared deviation, which is the standard deviation, and stores that in a local named `variance`. A comment above it already warns that the value is not a variance despite the property name. So the code works, but the local name says the opposite of what the math does. I am renaming the local to `standardDeviation` so the division into FrameTimingVarianceMs reads correctly.

Renaming the public property would be more complete, but it is part of the class's surface. Callers or serialized output probably depend on the name, so I leave it and its explanatory comment as they are. The ticks-to-milliseconds division by 10000.0 stays the same. Since behaviour does not change, an existing test, or a new one, only needs to confirm that intervals spaced 50,000 ticks around the mean give the expected 5 ms result.